When a user opens the PU-6 formation form to add a new report, it ignores the saved default year, quarter and report type from the settings. The user has to pick them by hand every time, even though they were saved earlier. A new form should start with the saved defaults, so that filling in routine reports is quicker and less prone to mistakes.

The settings already round-trip. PU6ParamsDTO carries DefaultYear, DefaultQuarter and DefaultPU6Type, and the existing test confirms that GetSettings returns what Save wrote. The gap is in FormationPU6FormManager. When it is built with ChangeType.Add and no existing item, its EditPU6ViewModel probably starts with hard-coded or empty values and never reads those settings. The fix belongs in the manager's Add path. It should load the settings there and copy the defaults into the view model's Year, Quarter and PU6Type. Editing an existing record must keep that record's own values. I also need to decide what happens when no settings row exists, or when the defaults are zero or empty. In that case the form should probably fall back to its current initial values and not end up with year 0.

For the test, I'd rather extend the existing settings test than write a separate one, because it already seeds the database with 2025, quarter 3 and Correction. Inside the same TestDatabase scope it can build a manager in Add mode and check that the form shows those three values. The manager keeps its view model in a private viewModel field. The test reads it through reflection so that no accessor has to be exposed just for the test. The test also needs the FormationPU6 namespace and System.Reflection, and its name should say that it now covers the new-form defaults.